The merged-cell insert tree modifier still declares itself in, and imports from, the DevExpress.SyvoRia namespaces. The rest of the spreadsheet code is being moved under DevExpress.XtraSpreadsheet, so this file needs to follow. Until it does, it stops resolving against its base class and the tree and history types.

Today MergedCellCollectionInsertTreeModifier sits in DevExpress.SyvoRia.Model. It imports DevExpress.SyvoRia.Utils.Trees, DevExpress.SyvoRia.Model.History and DevExpress.SyvoRia.Model. It derives from MergedCellCollectionTreeModifierBase<CellRange>, implements IRTree2DModifier<CellRange>, and takes Worksheet and InsertRangeNotificationContext. Its sibling files, including the base modifier and the remove modifier, are all moving to DevExpress.XtraSpreadsheet.*. If this file stays behind, those names probably no longer resolve, so the build breaks. The fix is a straight namespace rename: the declaration and each SyvoRia using switch to the XtraSpreadsheet equivalent, and the class body stays as it is.

I am not adding type aliases or a bridging namespace. Every file gets the same treatment, and a half-renamed tree would only confuse later readers. The DevExpress.Office.History import is a different root and stays. I still need to check for any remaining SyvoRia references elsewhere, such as the project's root namespace, string-based type lookups or serialization names. The test is simply that the project compiles and that the existing merged-cell insert tests still pass.